The display-string and identifier-string overrides across the schematic engine objects hold their working value in a local with a vague name such as `text` or `str`. Readers cannot tell what the value stands for. Each local should be named after what it holds, and behaviour should stay exactly as it is today.

In `GetState_DisplayString` the local `text` starts from the base display string. If it contains "GNDBUS" (case-insensitive) and `EDP.Utils.IsBusString` accepts it, the method replaces it with "GND". The VCCBUS check then runs on the current value. So once the value is "GND", the second check cannot match, and a bus string containing both markers becomes GND. That ordering is documented in the comment, and the comment names the variable. I rename `text` to `displayString` and update the comment to match, since a stale name there would mislead readers about which value the GND check overwrites. I keep both `if` blocks separate and in the same order rather than merging them into an else-if. The behaviour depends on the second check seeing the overwritten value.

The same renaming applies to the designator override (`overrideDisplayString`) and to the two `GetState_IdentifierString` overrides (`identifier`). Nothing observable changes. Existing tests should still pass, and it is worth pinning down that a string carrying both GNDBUS and VCCBUS still yields "GND".